The animation settings type converter breaks under cultures whose list separator is ';'. The animation is saved as one string with its fields joined by ';'. Under such a culture, the start and end positions and sizes are also written as "x;y" or "w;h". That scatters their parts across the top-level fields, so the text cannot be read back and the other fields shift out of place. Saving and then loading animation settings should work whatever the user's regional settings are. Cultures that already work today should still produce the same text as before.

ConvertTo builds the string from eleven values joined by the character c. The values are EnableMove, StartPosition, EndPosition, From, To, EnableSize, StartSize, EndSize, EnableFill, StartFill and EndFill. ConvertFrom splits on c and reads each field back by fixed index. The position fields go through PointConverter and the size fields through SizeConverter. Both are called with the caller's culture, and both format and parse their two components using that culture's TextInfo.ListSeparator. The existing comment already warns that a ';' list separator would split these fields apart. Nothing guards against it, though. Under such a culture, StartPosition becomes "10;20", the joined string gets extra separators, and array[2] onward no longer lines up with what ConvertFrom expects.

The fix is to choose the culture for the point and size parts on purpose. I'll add a small helper, PartCulture(culture, c). It takes the given culture, falling back to CultureInfo.CurrentCulture when it is null, because the converters themselves do the same with a null culture. If that culture's ListSeparator contains c, the helper returns CultureInfo.InvariantCulture, whose list separator is ','. Otherwise it returns the culture unchanged. I check with IndexOf instead of equality because a list separator is a string and can be longer than one character. Any occurrence of c would break the split, so any occurrence should switch to invariant.

I prefer this to always using the invariant culture for points and sizes. Always switching would change the stored text for cultures whose list separator is neither c nor ','. That could make existing saved values read differently, and today those values round-trip without trouble. Switching only when there is a clash leaves them byte-for-byte the same. Another option is to change the outer separator, but that breaks every string ever written. Escaping or quoting the parts would need a new parser. The conditional culture is the smallest change that keeps old data readable.

Both directions have to use the same rule, or the text written will not parse back. So ConvertFrom and ConvertTo each compute partCulture once, and they use it only for the four point and size conversions. The double fields From and To, and the int fields StartFill and EndFill, keep the caller's culture. Their formatting does not use the list separator, so they cannot introduce c, and leaving them alone keeps their output unchanged. The booleans go through MyBoolConverter with no culture, so they are unaffected.

One edge case is data that was already written under a ';' culture before this fix. That text was already malformed, and the fields after the first point would not have split correctly, so no round trip is lost. Another edge case is the invariant culture's numeric format: under it, a decimal comma culture still formats Point components as integers, so nothing else in those fields can collide with c. It is probably worth checking whether any other converter in the project combines sub-converters the same way.

Tests should round-trip an animation with non-zero positions and sizes under a culture whose ListSeparator is set to ';', and check that every property comes back equal. They should also assert that the string has exactly ten separators. Another test should run under a ',' culture and check that the output is unchanged from the current format. A third should pass a null culture to make sure the CurrentCulture fallback works.